Glossary linking of notes in the tree loaders is handed the raw property value instead of text. Every loader (packages, elements, attributes, diagrams and the like) should give the glossary analysis the notes as a plain string, so linked notes keep building and showing correctly.

Every tree loader passes node.Properties["Notes"] straight into ModelManager.AnalysisNotesByGlossaries, both right after loading properties and again on a forced reload when edit is false. The Properties values are probably typed as object or a dynamic/JSON value, not string. So the call either no longer fits what AnalysisNotesByGlossaries now expects, or it depends on runtime binding. Either way the glossary pass needs plain text. I'll convert the value with ToString() at each call site rather than change the analysis method to accept an object, which would spread the loose typing into ModelManager. Every call is already guarded by a Notes != null check, so ToString() cannot fail on a null. That holds in this file's two branches and in each sibling loader.

The same one-line fix is needed in every loader that does this, including the element, package, attribute and diagram ones. I still need to check that ToString() on the stored value gives the raw note text and not a serialized or quoted form. A test should load a node whose notes contain a glossary term and confirm the result is linked text. It should also confirm that edit mode leaves the notes untouched.